When the meter simulator answers a master's request, the transaction reported to the UI is always marked successful, even if writing the reply to the serial port failed or the port was not open. Users see a green, matched exchange for a frame the master never received, which hides wiring and port problems during testing. A transaction should count as successful only when the reply was actually written to the port. When the write fails, the reported description should carry the port's error text so the user can see why.

In both response paths of this service I build a response frame, then send it with _port.SendHex only if the port exists and is open, and I throw away its boolean result and the err out parameter. The TransactionCompleted event then reports Success = true unconditionally, along with Matched = true and MatchedDescription set to entry.Description. So a closed port, a null port, a failed write, and in the first path even a null response frame (no BuildResponseFrameFunc, or one that returns null) all get logged as successful exchanges.

I want Success to mean "the reply reached the port", which is the same meaning the Modbus-side handler is getting. I'll hoist a sent flag and an err string, initialised to false and null, above the if, assign sent from SendHex's return value, and use sent for Success. Matched stays true because the request did match an entry; only delivery failed. For the description I append err when not sent, keeping entry.Description intact on success. I'd rather reuse the existing string than add a separate error field on MeterTransaction, since the UI probably shows only the description.

Edge cases: when the port is closed or the frame is null, SendHex never runs, so err stays null and the description becomes the entry text plus a trailing space; that's acceptable but worth a look later. A test should pin that a failing SendHex yields Success false with the error text appended, that a closed port yields Success false, and that a good write keeps the plain description with Success true.